The FM radio controls call LHFmStaus.SendCmd with command-type names that differ between screens. This file uses FM_VOLUME, FM_CHANGE and FM_PLAY_PAUSE, while another FM page uses Volume, ChangePlayStatus and URl. The FM status command enum now has one naming scheme, and every screen should use it, so that volume, play/pause and start-radio keep working and mean the same thing everywhere.

Right now this file sends FmStuscmdType.FM_VOLUME after the volume popup sets FmStatus.Volume. PlayFmRadio sends FM_CHANGE after showing the loading tip. ChangePlayStatus sends FM_PLAY_PAUSE. The other FM page uses a different set for the same three actions: Volume, URl and ChangePlayStatus. The enum is being settled on Play_Volmue, Play_Url and Play_Toggle, so both files have to move to those names. Keeping old aliases in the enum would only preserve the split.

The change is a plain rename at each call site. The arguments, the null payload and the callbacks stay the same, including the check that treats a null result as success before the bar switches to playing. The spelling "Play_Volmue" is odd, but I have to match the enum exactly. The other page also picks up a `using LorlaRia;` along with the same renames. Remaining references to the old names anywhere in the project probably still need a search. A test should check that the volume, toggle and URL actions each send the intended command type.